An event has no way to call into the C# plugin script attached to its character, so a plugin's custom actions, such as a lamp's Light, cannot be triggered from the event script. Event authors need a command that names the method to run.

Characters now hold a BakinObject plugin that the map scene creates and starts. The scene drives its Start, Update, FixedUpdate and AfterDraw hooks, and Reset drives Destroy, all through callPlugin so that a throwing script gets logged and disabled. The event runner's command switch still has no way to reach that object, and FuncType already has a new PLUGIN value. I am adding a case for it in the switch. It reads the method name with textOf(cmd) and looks up a public method on the plugin's type with that name that also carries the BakinFunction attribute. The attribute check keeps events from invoking arbitrary methods such as Update or Destroy.

The call goes through mapChr.callPlugin instead of a direct Invoke. That way a method that throws gets the same log-and-disable handling as the other hooks, and a plugin already marked hasError gets skipped. Before the call I set plugin.runner = this so the method can see which runner called it, which probably needs a field on BakinObject. The null cases are a missing mapChr, a character without a plugin, or no matching name, and each of these should silently do nothing. Reflection wraps thrown exceptions in TargetInvocationException, so the log will show the wrapper. Tests should check that Lamp.Light increments lampLit, that methods without the attribute are not invoked, and that a throwing method disables the plugin.